The two-choice cut-in results are compared against a different enum in almost every menu. PauseMenu checks for CutinMenu.CommonBalloonYesNo.Yes. Other menus use CutinProc2Choice values, CutinResult.Yes, or a Choice0 type. That makes the confirmation handling hard to read and easy to break when the cut-in's result type moves to a single definition. The pause menu's confirmations should test the affirmative answer the same way the other menus now do. The go-out, auto new-game load, quit and transition prompts should keep doing exactly what they do on "yes" and on "no".

In PauseMenu, four confirmation steps wait until `_cutinHandle.MenuHandle.isClosed()` and then branch on whether `_cutinHandle.Result` equals `CutinMenu.CommonBalloonYesNo.Yes`. These are the go-out step, the automatic new-game load (which passes -1 as the slot to `loadFileAutoRequest`), `updateStepQuit`, and the transition step that unpauses. The other menus are moving to `CutinHandle2Choice.ResultDef.Select1` as the affirmative value of the two-choice handle. If the pause menu keeps comparing against the old balloon enum, it stops matching the handle's result type. At best it fails to compile. At worst it compares unrelated values and never takes the "yes" branch.

I'm switching each comparison to `cutin.CutinHandle2Choice.ResultDef.Select1`. I'm keeping the `cutin.` namespace qualifier because this file reaches other code through qualified names, and the options menu uses the same form. I'm not adding a helper like `IsYes()`. The other menus compare the enum directly, and a one-off wrapper here would just be another inconsistency. The branch bodies stay the same. Only the tested value changes, so the "no" paths fall through as before.

The risk to check is whether Select1 really maps to the first, affirmative button for every prompt the pause menu opens. If any of these prompts lists its choices in a different order, the meaning flips silently. A test should open each of the four confirmations. It should then check that choosing the first option triggers the go-out, load, quit or transition action, and that choosing the second leaves the pause menu in place.